When a viewer tab connects CadLive live sync, the tab's control message can supply an LDraw directory and a design or file path, and the live source uses them. Geometry should come only from the CadLive connection itself, so sync results never depend on paths a browser tab sends.

Right now the connect handler in CadLiveSyncService builds its CadLiveProtocolSource from the tab's message. It reads "ldrawDir" and passes it as the third argument. It also passes the hinted path, taken from "designPath" or falling back to "filePath", as the fourth. So whatever the browser sends decides where the source looks beyond the protocol stream. That makes the result depend on the client, and it differs between tabs. I'll pass null for both and keep the protocol, host and the two size limits, 67108864 and 50331648, exactly as they are.

I still want the hint for bookkeeping, so hinted keeps going into SolidCraftConnectRequest for the session, and debounce parsing is untouched. I should probably check whether other code relies on the source knowing a path. A test with the stub CadLive server should send a connect control that carries ldrawDir and designPath, then assert that property_update calls still arrive and are driven only by the stub's bodies.